The three pixel-hit-test buttons in the test scene (the sound button, the sprite-mask button and the SVG-mask button) sit in a row at height 100. That row probably needs to be free for, or already clashes with, other scene content. A touch there may then not land only on the button under test. Move the row to a clear height so the opaque-left/transparent-right hit tests stay reliable.

The scene setup builds an EventSystem and three 100x100 buttons at x = 100, 300 and 500, all at y = 100. Each button shares a half-opaque sprite, via Image, RaycastSpriteMask or RaycastSVGMask. Below them it builds a ScrollView at (300, 400) sized 100x100, with taller content inside. The tests touch each button at x+30, the transparent half, and expect no "plays click". Then they touch x-30, the opaque half, and expect exactly one click. That only proves the masks work if nothing else sits at those points. The y = 100 row is probably being taken by, or overlapping, other content. I'm moving the buttons rather than that content.

I'll move the whole row to y = 600 and keep the x positions and sizes. That stays clear of the scroll view, which spans roughly 350 to 450 vertically if it is centred, though I still need to confirm the anchoring. The hit-test test has to touch at y = 600 for both halves, so it moves in step with the scene. It should still pin down that the transparent half gives no click and the opaque half gives exactly one click for all three mask kinds.